Parse-failure reports in the IFC import readers use the error-severity member of Obtevia.Messages.Type under an all-caps name, ERROR. The message type now spells its members in PascalCase, so these call sites name an error severity that no longer exists under that spelling. Every reader, across all schema namespaces, should report parse errors with the renamed member. Message text and fallback behaviour must stay unchanged.

Today each entity reader, such as IfcRepresentationMap in NotIfc.Ifc4, parses its attribute tokens. On failure it sets ok to false and calls Obtevia.Messages.Handle with Messages.Type.ERROR and a text like "Cannot parse Entry<IfcId> from {token}". It then falls back to new Entry<IfcId>(DataEntry.Null, IfcId.Null), so the entity is still built. The only thing wrong is the enum member name. The severity is now spelled Error, so every reference to ERROR has to change. The same pattern shows up in Ifc2x3, Ifc4 and Ifc4x3Add2 readers, some of which call the type through the shorter Messages.Type.

I am renaming at each call site rather than keeping an ERROR alias on the enum. An alias would keep two spellings alive and leave the casing inconsistent. I am leaving the message strings, the ok and okay flags, and the null fallbacks alone.

There are many readers, so I need to search the whole project for any remaining Type.ERROR uses. A build that compiles cleanly confirms the rename is complete. A test should feed a malformed token and check three things: the handler receives the Error severity with the same text as before, the returned flag is false, and the entity is still produced.